Two mission bugs need fixing. Every mission start hands out starting supplies, even for missions that are not meant to have any. The remove-block stripping in the mission string code also searches for the closing marker from the start of the text. A closer that appears before its opener therefore produces wrong cuts, or ends stripping early.

Right now start_mission resets m_current_amount and then calls give_reward with the m_start_supplies_* values on every start, with no check at all. The only way for a mission to skip supplies is to have zeroed fields, and an item field may still be set. I'll make the grant depend on the m_use_starting_supplies flag and keep the rule that repeats get supplies again. The flag probably needs to be declared and serialized where the other start-supply fields are, with a default that keeps current missions behaving as they do now. A test should check that no coins, energy or item arrive when the flag is off, and that they arrive on each repeat when it is on.

The stripping loop looks up remove_escape_characters[1] from index 0. If a stray closer sits earlier in the string, end_remove_char lands before start_remove_char and the cut is wrong. Passing start_remove_char as the start index fixes that: the loop breaks only when no closer follows the opener. Nested blocks still cut unexpectedly, and the comment should say so. Tests: a closer before an opener, and an opener with no closer after it.